On Mono, typing a thread count into the Find Duplicates window's masked threads box does not take effect. When fewer digits are entered than the mask "00" allows, the text is treated as non-numeric, so the count falls back to 2. The typed count should be used on every runtime.

TBthreads_TextChanged checks IsNumeric on textbox.Text and, if that passes, stores CInt of it in dup_checker.vl_connection.number_of_threads. Otherwise it stores 2. The mask is "00", which allows 0 to 99. On Mono, Text keeps the prompt character in the unfilled places, so typing "5" gives something like "5_". IsNumeric rejects that, and the value silently becomes 2. On .NET the prompt is left out, which is probably why this went unnoticed.

The fix is to strip textbox.PromptChar from Text before both the IsNumeric test and the CInt. That is a narrower change than altering the mask, and it behaves the same where no prompts appear. I could use TextMaskFormat to drop prompts instead. Stripping the character is explicit and matches the similar handlers in the batch form and in the reporting-interval box in AdvancedOptions. Those get the same treatment, along with the batch save path that reads TBthreads. Empty text still reduces to "" and falls back to 2. A test should set Text to a single digit and assert that the number is stored, not 2.